The hardware-file parameter of the ISP image generation method is misspelled as `strFieHw`, in both the signature and the XML doc comment. It should match its sibling parameters (`strFileFw`, `strFileOut`) so the API reads consistently and IntelliSense shows a proper name.

`GenImage_Isp` takes `strFieHw`, which is a typo for "File". It sits next to `strFileFw` and `strFileOut`, and the doc comment's param tag repeats the typo. The body only copies the parameter into `strFile_HW`, so this is purely a naming fix with no change in behavior. I rename the parameter, the `<param>` tag and the single assignment together, so the documentation stays attached to the right argument and the compiler raises no mismatched-param warning.

The one real edge case is callers that pass the argument by name (`strFieHw:`). A rename of a public parameter breaks those calls at compile time. I need to search the project for named-argument uses and update them. Positional callers are unaffected. No behavioral test applies beyond the solution still building. An existing test of `GenImage_Isp` that passes arguments positionally should keep passing unchanged.